A ConfigurableGenericCanal created without a configurator cannot accept data: calling Add throws because it dereferences a null configurator. Swapping one configurator for another also loses every point already converted, because the new configurator never sees them. Raw points should stay buffered until a configurator is set. On a swap, existing points should be carried over and reconverted by the new configurator.

Right now Add puts the raw point into _untransformedDataBuffer and then calls _canalConfigurator.CanTransform with no null check. So the parameterless constructor, which passes null, gives a channel that throws on its first Add. The CanalConfigurator setter has a separate fault. When an old configurator exists, it clears _data first and only then passes _data to TransformBack. TransformBack therefore always gets an empty list, the buffer is overwritten with nothing, and the history is gone. I'll guard Add so that with no configurator the point just stays in the buffer. In the setter I'll call TransformBack on the current _data first, and only afterwards replace _data with a fresh list. I use a fresh list rather than Clear because a configurator's TransformBack could return, or keep, a reference to the list it was given. The remaining part of the setter already hands the buffer to the new configurator. The constructor's doc comment needs updating too.

A test should cover several cases. Adds made before any configurator leave the channel empty. Setting a configurator then converts the buffered points. Swapping to a configurator with a different factor reconverts all earlier points. A batch size above one holds new points back until the batch fills. The instants should stay in order through all of this.